The main bingo/jackpot form does not build or start as a working program. It has no constructor or cleanup, no startup entry point, and several native VZones, user32 and winmm routines and constants that the rest of the form calls are never declared. RadioButton1 never gets its click wired up. The shared control arrays, such as the card grid, spin labels, game pictures and sound textboxes, are declared without a size, so filling them at load time would fail. I want the form to compile, launch, load its arrays and respond to all its radio buttons.

Form1 is split across several partial files, and the field-declaration part holds only the Friend WithEvents control fields. Nothing in it constructs the form. There is no New, so InitializeComponent is never called from a constructor. There is no Dispose override and no components container, even though designer code usually expects one. There is no Main, so the project has nothing to start. The other partials call DapiSetVZWindow, and probably DapiStart, DapiSpeak, FindWindow, SendMessage and PlaySound. They also probably use SND_ASYNC, WM_GETTEXT and a version string. Only DapiGetText and DapiESP are declared anywhere I can count on, so the rest need declaring.

I'll put the missing pieces into this partial, where the designer-style region already sits. The constructor calls MyBase.New and attaches Load and Closed to Form1_Load and Form1_Closed with AddHandler. I still need to confirm those handlers exist with matching signatures and don't also carry Handles clauses, or they would run twice. It sets JackpotCode to an empty string before InitializeComponent, so code reading it early never sees Nothing. A shared Main marked STAThread runs Application.Run on a new Form1. That gives the project an entry point without a separate module, but the startup object setting probably needs a look.

RadioButton1 has a click handler, but with no field behind it, the handler can't carry a Handles clause. I'll declare it as a Friend WithEvents field next to its siblings and add Handles RadioButton1.Click in the other file. The comment at the top already warns that renaming breaks those clauses, so the new field has to be named exactly RadioButton1. Whether InitializeComponent actually creates and places RadioButton1 is something I still need to check.

For the native calls, the Dapi routines go in as Declare Ansi against vzdapiold.dll. Button numbers are passed as Short. A small tButtons enum, backed by Short, names button 10 as the sound button so callers stop passing a bare number. FindWindow marks lpWindowName as MarshalAs LPStr. That way vbNullString reaches the call as NULL and not as an empty string, which would match only untitled windows. SendMessage gets two aliases, one with an integer lParam and one with a string lParam, rather than one loosely typed overload. PlaySound uses Auto, and the flag constants take the values SND_ASYNC &H1 and SND_FILENAME &H20000. WM_GETTEXT and WM_GETTEXTLENGTH are 13 and 14.

The arrays are the other failure. A declaration like GamePics() leaves the variable as Nothing, and any indexed assignment in Form1_Load throws. I'll give each one an upper bound in its declaration. GamePics, DefaultPictures and TB_Sounds get 6, CardGrid gets 25, and LabelSpins and PictureSpins get 5. PlaySoundsYN, FindFile and TestSound each get 6. VB bounds are inclusive, so an upper bound of 25 gives 26 slots. I still need to check that the load code fills the indices it expects and never indexes past these bounds. The other option is ReDim inside Load. But the shared arrays can be touched from other handlers, so sizing them in the declaration keeps them non-null from the start.

A test should pin down a few things. The form constructs and shows without an exception. Form1_Load runs once. Each array has the stated upper bound and is fully populated after load. Clicking RadioButton1 reaches DapiSetVZWindow(1). Paths that call the VZones DLL fail clearly when vzdapiold.dll is absent, rather than leaving the arrays or the form half-initialised.